The mnemoscheme scripts still import the old Ralvatix namespaces, and their loader class and load method still carry the old name. The platform libraries now ship under Krug, so these scripts no longer line up with the host. This one is the Selleren text element that shows the N1_ТЗ set-point. It, along with its sibling scripts, should reference the Krug libraries and expose the loader under the Krug-based naming. That way the scripts compile against, and get picked up by, the renamed platform.

This script brings in the tooling, scripting, logging, binding, entity and graphic-engine namespaces under the Ralvatix prefix. It defines a sealed _RalvatixScriptLoader, which is a MarshalByRefObject implementing IStandartScript. Its entry point is _RalvatixScriptLoad(ScriptModule). That method stores the module and casts module.Client to RtfText. The class body otherwise binds N1_ТЗ as a double through AttributeValue. None of that logic needs to change. Only the names tying it to the platform have moved from Ralvatix to Krug.

I'm doing a direct rename rather than adding aliases or keeping both names. The script host most likely finds the loader class and the load method by their names. The class and method both follow a fixed convention, and every script I'm touching here uses the same pair: Ralvafen, Dortarex, Obsator, Zalvavia, Lanlenix, and this Selleren one. So I'll rename the class to _KrugScriptLoader and the method to _KrugScriptLoad everywhere, and swap each Ralvatix using for its Krug counterpart. Zalvavia also imports the ObjectModel historical-service namespace, and that needs the same treatment. The SharpScript and System imports stay as they are.

The risky part is any script I miss. A leftover Ralvatix using won't compile. A class still named _RalvatixScriptLoader would probably compile but never get loaded. I still need to check how the host resolves the loader name so that this convention matches it. I'll search the whole project for leftover "Ralvatix" strings. A useful test would compile each script against the Krug assemblies, then confirm the host instantiates _KrugScriptLoader and calls _KrugScriptLoad on an RtfText client.